When the agent can't load its device identity, the process should exit instead of lingering with a dead worker. The same goes for after it cleans up because its parent process is gone. A leftover agent process wastes resources and confuses later runs. The tests should prove that both cases now exit.

Right now Program starts the host and hangs a continuation on the AgentWorker's ExecuteTask that calls StopApplication, then waits for shutdown. That wiring is indirect and it is coupled to the hosting internals. I'd rather have the worker decide. AgentWorker takes _lifetime and calls StopApplication itself in the two places it gives up. One is the catch around SecretStore.Load. The other is the parent-gone branch, after DisableAsync and UninstallAsync, before the config file is deleted. With that in place Program can simply call host.Run(). I also update the comments so they say the host ends along with the worker. The heartbeat-failure path keeps looping, because a server outage shouldn't kill the agent.

In the tests, I rename the server-down rule test and extend it. Launching --agent against a nonexistent config must exit within 60000 ms. The journey test gets one more wait after cleanup: pgrep for the temporary config path returning exit code 1, meaning no agent process is left.